The reminder and alarm code carries stray numeric suffixes in its names, such as TaskAlarm93, DeliverAlarms93, TimeStatus93, CancelledReminderText95 and SaveAlarmEdit94. These suffixes mean nothing and make the code harder to read and search. The names should be plain and descriptive, with no change in behaviour.

Today the alarm record class is TaskAlarm93. It holds Task, At, Kind, Fired and a Label computed from Kind. Around it sit Alarms93, CreateAlarmAlert93 and DeliverAlarms93, which the five-second alarmPoll timer calls. The main window has TimeStatus93, TimeStatusMark93, ReminderFailure93, CancelledReminderText95, SetAlarmCancelled95, AlarmEditRevision94 and SaveAlarmEdit94. The suffixes are inconsistent and add nothing to the names. I want to strip them rather than invent new names, because the base names already describe what each member does.

This is a rename across several files. The class declaration changes here, and every reference has to follow: the alarm builders, AlarmDeliveryKey, the timer hookup, and the overview row-height check that calls CancelledReminderText and TimeStatus. The TextBlock name "TaskTimeStatus93" also becomes "TaskTimeStatus". Anything that looks that element up by name, probably tests or UI automation, needs a look so it uses the new string. I also need to check that none of the plain names clashes with an existing member.

The build proves most of this. A test should confirm that alarm Kind merging, Label text and delivery keys behave as before.